On Mono, filtering the audit data viewer leaves the grid out of step with the view. It keeps showing old rows and keeps a stale current row, even when the filter matches nothing. The grid should reflect the filtered view, and looking up the selected row must not go past the end of the view.

Right now the code sets `currentView.RowFilter = filter` and trusts the bound grid to redraw. Under Mono's DataGrid that doesn't happen. The grid holds on to its old rows and its `CurrentRowIndex`. The selected-row getter only checks that `CurrentRowIndex` is not negative, and then uses it directly as an index into `currentView`. So when a filter empties the view, or shrinks it below the old selection, that lookup indexes past the end. I'll add an upper bound check so the getter returns null when `CurrentRowIndex` is not less than `currentView.Count`.

The bound check alone still leaves the grid showing stale rows. So right after the filter changes, I'll set `DataSource` to null and then back to `currentView`, which makes the grid read the view again. The other option is poking the CurrencyManager, but that relies on Mono internals.

A test should import a processes audit into the viewer and apply a filter that matches only rows containing the text. It should then apply a filter that matches nothing, pump events, and check that nothing throws. Clearing the filter should bring back the full count.